Calls to Common.Common.MyFormatTime() in the insert and update routines no longer resolve reliably. The relative name `Common` can bind to the wrong namespace depending on the enclosing namespace, such as CommodityManagement, and on the imports in scope. The insert and update code should keep stamping the time from the library helper, in every data class, and build cleanly.

In this file, the insert routine fills FTimeInsert_ from Common.Common.MyFormatTime(), and the update routine fills FTimeUpdate_ the same way. The file sits inside Namespace CommodityManagement. That makes `Common` a partially qualified name, and the compiler looks it up relative to the current namespace and the project imports. If another `Common` namespace or type is reachable, the lookup can pick it up instead of the helper I mean, which is probably WelmeviaLibrary.Common.Common. I can't rule that kind of ambiguity out, so I will write the full name WelmeviaLibrary.Common.Common.MyFormatTime() at each call site.

Adding an Imports alias would be less robust, because it can still collide with a nested `Common`. Fully qualifying each call is explicit and matches how the other data classes are being fixed: TR_BankAccount, TR_RecPayH, BN_Customer_Photo, GN_Note, PY_V2_Contract, GN_AddressType, SK_Specialist and the Archive namespace. I still need to search the project for any remaining unqualified Common.Common uses. The behaviour should stay the same, so a build plus a check that FTimeInsert and FTimeUpdate still get the formatted time is enough.